When the push subscriber loads its unsubscriptions from the server, or when a game subscribes to or unsubscribes from a push category, the subscriber's state changes but is not flagged as changed. As a result, the change can be missed when state is persisted or synced. Any change to the unsubscription set should mark the subscriber as needing to be saved.

The subscriber keeps an `Unsubscriptions` collection. It replaces that collection with the server's list after the `GetSubscriptions` request returns. It removes a category before issuing `SubscribeRequest` and adds one before issuing `UnsubscribeRequest`. None of these paths sets `Dirty`, so whatever checks that flag probably treats the subscriber as unchanged and skips it. The fix is to set `Dirty = true` right after each mutation.

In the subscribe and unsubscribe routines, the flag goes after the local change and before the service call is yielded. That way the flag is set even if the routine never resumes. In the load path, it goes after the collection is replaced. I am not adding a comparison to skip the flag when nothing actually changed. Removing a category that is absent, adding one that is already present, or loading an identical list will still mark the subscriber dirty. An extra save is cheaper than a lost one. I still need to check how `Dirty` is consumed and cleared elsewhere. A test should show that fetching subscriptions, subscribing and unsubscribing each leave the subscriber dirty.